When a symbol is drawn with a non-zero rotation angle and its bounds do not start at the origin, it lands in the wrong place: it turns about the centre of a same-sized rectangle at (0,0), not about the centre of the bounds. Rotated symbols should stay centred within their bounds wherever those bounds sit. The StringFormat used for drawing should also be released after use instead of being left for the finalizer.

When angle is non-zero, the drawing code translates to bounds.Width/2, bounds.Height/2, rotates, then translates back by the same amounts. That pivot ignores bounds.X and bounds.Y. DrawString then lays the text out inside the full bounds rectangle, offset included, so any offset gets swung around that pivot. The further the bounds are from (0,0), the further the symbol drifts. The fix is to pivot on the real centre: add bounds.X and bounds.Y to both translations so they still cancel. I won't shift the bounds to the origin before drawing instead. Keeping the pivot right leaves the DrawString call and its bounds argument unchanged, and when angle is 0 no transform is applied at all.

While I'm here, the StringFormat from StringFormat.GenericDefault is never disposed. I'll wrap it in a using around the property setup and the brush and DrawString block. This is only correct if GenericDefault returns a fresh object on each call, which I believe it does. The existing comment says it changes a shared object, so I should confirm the behaviour before disposing it. A test should draw a rotated symbol, for example at 90 degrees, into bounds with a non-zero X and Y. It should check that the drawn pixels stay centred inside those bounds. It should also confirm that drawing with angle 0 looks the same as before.